The hunger tests in PlayerTests all build the hunger handler the same way. Each one adds a HungryHandler component to the rig's player and then reflectively sets its "hungryLevel" and "thirstyLevel" fields to meters with different speeds. That three-line block is copied four times, in three tests, and only the two speed numbers change. It makes the tests harder to read and easy to let drift apart. I want this setup written once so each test says only which hunger and thirst speeds it needs. Test behaviour must not change.

Right now every hunger test repeats the same sequence. It calls AddComponent<HungryHandler>() on player.gameObject, then World.Set(handler, "hungryLevel", Meter("hunger", x)), then World.Set(handler, "thirstyLevel", Meter("thirst", y)). The values differ by test: 100/10 for the first setup, 0/0 after the save-and-restart, 1000/0 in the food test, and 0/0 in the salt-feature test. Nothing else differs between the copies. Both reflected field names are string literals repeated in each copy, so a rename in HungryHandler means editing four places.

I'll add a static helper next to Meter, taking the player and the two speeds and returning the handler. Meter already follows this pattern of small static builders used by the tests, so a sibling helper fits. I'm passing the Player rather than a GameObject because every call site has a Player from Rig() in hand. I'm not putting this in a constructor or setup method. The restart case builds a second handler on a fresh player after Restart(), and the salt test adds more wiring afterwards. A per-call helper covers both.

Ordering has to stay the same. The helper performs the AddComponent and both Set calls in the original order and does nothing more. In particular, it does not do the extra World.Set of "<HungryHandler>k__BackingField" on the player. Only the salt test does that, so it stays inline there, right after the helper call. It still receives the returned handler. Host.Frame() calls also stay where they are in each test. The meter names "hunger" and "thirst" are fixed inside the helper, which matches every existing use.

No other files need to change. The tests themselves are the check. HungerRisesHurtsWhenHighFallsWithFoodAndIsSaved should still see the Red state after nine seconds and the restored hungry level after reload. The food test and the salt-feature test should pass unchanged. If any of them behaves differently, the helper has altered the setup order or values, and that is what I'd look at first.